When a slave device's detailed parameters contain an empty cell, saving the configuration still goes ahead. The detail list is stored as null and written to the file as null. The save should refuse instead, name the slave's 序号, and leave every file untouched.

In the per-slave loop of the save routine, 配置参数.all单个从机[i].all从机参数 is filled from cls_JSS.所有详细参数, passing the inclusive start and end rows 序号所在起始行 and 序号所在终止行 plus an out 读取数量. That call returns null when any cell fails. Today the null is assigned as is and serialized as null. A config with no parameter list for that slave therefore reaches disk, and later code that indexes all从机参数[j], such as building the download data, probably breaks on it. I could filter the nulls out at serialization or guard where the list is read. But the bad data starts here, so stopping here is the clean place.

Right after the assignment I check for null. When it is null I show an error MessageBox that names the slave's 序号 and says its detailed parameters contain empty values and cannot be stored, then return false, the routine's failure result. Callers should already treat false as an aborted save, but that still needs a look. A test should blank one detail cell, try to save, and assert two things: the error names that slave's 序号, and the existing config file is unchanged.